The player logic script is hard to read because of vague names. A private field called `go` holds the countdown label object. Locals are named `temp`, `rdInt` and `sub`, and a parameter is named `i`. A few temporaries are used once and then dropped. Anyone reading the respawn countdown, spawn selection or kill-reward code has to trace each name back to find out what it means. The names should say what each value is, and needless intermediates should go, with no change to gameplay. The companion UI script has the same `go` naming problem and should read the same way.

Right now the class keeps a private `GameObject go`. It is set in setup from `GameObject.Find("Seconds")`, and its `UILabel` text is written in several places: cleared on setup, cleared on respawn, and set to "5" down to "1" by the countdown check. That check builds a `TimeSpan sub` from `lastDateTime` to now and branches on `sub.Seconds`. Nothing in the name `go` says it is the seconds countdown label. `sub` reads like a subtraction rather than the time that has passed. I want to rename them `goSeconds` and `elapsed`. The comparisons stay exactly as they are, so the `>= 5` cut-off and the equality checks for 0 through 4 keep producing the same label text.

The spawn code has the same problem. `GetSpawnPlayerPosition` switches on `temp`, and `RandomPosition` uses `rdInt`. In both places the value is the random suffix picked for a spawn point, so `spawnIndex` fits both. In `RandomPosition`, `rdInt` starts at 1, but each of the three branches assigns it before reading it: `Range(1,5)` for LocalOnline, `Range(1,3)` for Team, and `Range(1,6)` otherwise. The compiler can prove it is definitely assigned, so I can declare `spawnIndex` with no initializer. That drops a misleading default that was never used. The ranges and the `Spawn_1_`, `Spawn_2_` and `Spawn_` name prefixes stay the same.

Two temporaries only exist to be passed on once. One is `tMax`, which is computed with `System.Math.Max(tMaxDead, deadNum)` and handed to `SetFightingStatisticsValue`. The other is `inOneTeam`, which is tested right away. Putting the expressions inline removes a name without losing any meaning, because the call names already say what is happening. I am keeping `tMaxDead` as a separate local because it names the stored value being compared. In `addKilledNum`, the parameter `i` feeds both `AddCharacterExp` and `AddCoins`. Calling it `reward` says what it is. The method name and signature stay the same.

I am not changing any logic, on purpose. The countdown still looks at `elapsed.Seconds`, which is the seconds component and not `TotalSeconds`. Changing that would alter behavior and belongs in a separate piece of work. A rename is only safe if nothing outside the class depends on the old names. `go`, `temp`, `rdInt` and `sub` are private fields or locals, so that is not a concern for them. The parameter rename on the public `addKilledNum` would break any caller that passes the argument by name as `i:`. That is probably rare, but I still need to search the callers for it.

The UI script has the same smell. Its `go` holds the "Bullets" label and is written in `receiveBullets`, so it becomes `goBullets`. That keeps the two scripts consistent. In the same spirit, its single-use `int bullets` is folded into the `int.Parse(strbullets) > 0` check. That check still throws on non-numeric input, just as before, so the existing comment about `FormatException` stays accurate.

Since the refactor is meant to change nothing, testing should pin down that equivalence. After setup and after respawn, the seconds label should be empty. For elapsed whole seconds 0 through 4 it should show "5" through "1", and from 5 on it should be empty. Each game mode should move the player only to a spawn object named from the same range as before. The max-dead statistic should end up as the larger of the stored value and `deadNum`. `addKilledNum` should increase `killedNum` by one and pass the same amount to experience and coins. Same-team calls should still return early.